Calling Action on the Minotro driver always throws MethodNotImplementedException, so clients cannot set brightness, relight the lamp, keep the lamp on after disconnecting, or read the firmware version and product number. These named actions should work, and unknown names should still be rejected.

Right now Minotro's Action throws MethodNotImplementedException for every name. The new CoverCalibrator wrapper answers COMPort and DeviceNameRaw itself and hands every other action to the unit, so the Minotro must understand the rest. The XL2 driver is getting the same set: BrightnessSet, LampOn and AACmd. I'll switch on ActionName. BrightnessSet converts the parameter with Convert.ToInt32 and assigns Brightness. LampOn calls the class's own LampOn(). AACmd sets TurnOffOnDisconnect to false so the lamp stays lit after disconnect. FirmwareVersion returns the stored string, and ProductNumber returns the enum's numeric value as text. Any other name still throws MethodNotImplementedException.

I'm assuming the Brightness setter and LampOn() in this class already talk to the unit. That needs a check: BrightnessSet in XL2 goes through CalibratorOn, while here it goes through the property. A parameter that isn't a number will make Convert throw, and I'll let that happen. Tests should pin down: FirmwareVersion returns "203" against the bench unit, an unknown name like "Park" throws, LampOn relights at the cached brightness, and the lamp goes off on disconnect unless AACmd was sent first.